The UI tests hard-code the product name "Multiflash" in the message texts and window title they check, and they hard-code the registry path "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\" when reading or clearing stored settings. If the program is built under a different product name or a different registry location, these tests fail or touch the wrong key even though the program works. The tests should follow whatever name and registry location the program itself uses. They should still check the rest of each message word for word.

Today the main-window tests compare message boxes and the caption against literal strings that contain "Multiflash". Examples are "Multiflash: Re-enter temperature", "Do you want to save the Multiflash configuration?" and the title "Multiflash 4.3 for gPROMS". RegValue opens a literal key under "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\" and adds the sub-key name. The matching, model and fluid-definition tests do the same. They build ModelsKey, GuiKey and PathsKey from that literal and expect "Multiflash:" prefixes.

The cause is duplication. The tests keep their own copy of facts the program already owns: its display name and its registry sub-key. The program keeps its key as Global.MFWin.MFVBVER.gRegSubKey, so the tests should read that value and not restate it. For the name I want one MULTIFLASH value that every test file uses, matching what the program puts in its messages. Where that value is defined, and that it really equals the program's own name, still needs a look. One option is to loosen the assertions to EndsWith, or to strip everything before the colon. I won't do that, because it would stop checking that the prefix is right at all. Building each expected string from the name keeps the check exact.

There are a few edge cases. The old literal ends in a backslash, and RegValue, GuiKey and the "Models"/"Paths" keys simply concatenate onto it. That works only if gRegSubKey also ends with a separator, so I have to confirm that before relying on it. In ModelAndDataTests the model-set name is cut out with Mid and Len of the "Multiflash: " prefix. That offset has to come from the same name, or the extracted name shifts when the name's length changes. The caption check keeps " 4.3 for gPROMS" as literal text. Only the product-name part of the title should follow the program. The version number and "for gPROMS" suffix are not covered by this change.

ModelsKey, GuiKey and PathsKey are declared Const. That only compiles if gRegSubKey is itself a constant. If it turns out to be a variable, these declarations have to become ReadOnly fields. There is also a comment in the help test that quotes the help-file message with the old name. I'll reword it so it no longer quotes a specific product name. The remaining "Multiflash" occurrences in assertions in these test files should all go through MULTIFLASH, so that no stray literal is left behind.

For verification, the suite as it stands should pass unchanged, since the name and key still have their current values. The tests should keep asserting the full message texts and the exact registry values (TAB, THERMO MODEL, WATER, InstallLoc). Clearing the model preferences should still leave the Models key missing. A good extra check is that RegValue and the preference tests read and write under the same key the program uses, so that a test run doesn't leave settings behind under a stale path.